The missing-files check in the diagnostics dialog can list a group as already downloaded even when some of its files are still missing. Also, the automatic download countdown starts while the user has the report open, so a download can begin while they are still reading it.

While scanning, a group with a missing file is recorded in `groups` and its size is added up, but it can stay in `alreadyDownloadedGroups`. That set is probably filled when some other file of the group turns up present. If one file of a group is missing, the group is not complete, so I remove it from that set as soon as a missing file is found. Remove does nothing if the group is absent, so the order of files needs no extra handling. I still need to check that no later step puts the group back into the set.

In `backgroundWorker1_RunWorkerCompleted`, the countdown starts every time something is missing. `buttonReport` is probably disabled while the report is open, so I start `timerCountDown` only when it is enabled. The rest of the button setup stays the same. I could instead stop the timer when the report opens, but the worker can finish after that and start the timer again. Checking at completion time avoids that race. I still need to see whether closing the report should then start the countdown.

Tests should cover two cases. A group with one present and one missing file must not be reported as downloaded. When the report is open at completion, the countdown must not start.